In the Japanese and Arabic localisations, several room-completion achievements share a title with another achievement. In Japanese, the 50-room and 70-room achievements are both titled "専門家". In Arabic, 20 and 30 rooms are both "مبتدئ", and 60 and 80 rooms are both "رئيس". Because achievements are created and earned by title, players in these languages likely cannot earn the later milestone separately, or earn the wrong one. Each milestone needs its own distinct, sensible title in these languages, and the matching earn calls should award the right achievement.

The achievement setup creates each achievement per language with `CreateAchievement(title, description, ...)`, and the milestone handlers award them with `EarnAchivment(title)`, branching on `SavePrefs.GetLanguage`. The title is therefore the key that links an earn call to its definition. In the Japanese block, the 50-room and 70-room entries are both "専門家". In the Arabic block, 20 and 30 rooms are both "مبتدئ", and 60 and 80 rooms are both "رئيس". The descriptions differ, but the titles collide. So the manager probably holds two entries with one key, or resolves the earn to the first match. Either way, the later milestone never shows as earned on its own.

The fix is to give each colliding later milestone a distinct title and to update the earn call that refers to it. For Japanese, 70 rooms becomes "エキスパート", a natural loanword for "expert" that sits well beside "専門家" at 50. For Arabic, 30 rooms becomes "ناشئ", a young or emerging learner, which fits between "مبتدئ" at 20 and "الهاوي" at 40. The 80-room title becomes "زعيم", a leader or chief, matching the English "Boss" while staying distinct from "رئيس" at 60. I would rather keep the earlier milestones unchanged and rename the later ones. That way any achievement a player has already earned under the old key keeps resolving, and only the previously unreachable ones get new keys.

The edits go into the earn sites that belong to the later milestones. The Arabic `EarnAchivment("مبتدئ")` that sits just before the English "Beginner" fallback is the branch I am redirecting to "ناشئ". I need to confirm that this handler really is the 30-room one, since the English fallback name alone does not tell me. The Japanese branch under language 6 that earned "専門家" becomes "エキスパート", and I must check that it is the 70-room handler and not the 50-room one. The Arabic branch before the "Boss" fallback becomes "زعيم". The 20-room and 60-room handlers should keep "مبتدئ" and "رئيس", so I need to be sure I leave those branches alone.

Some edge cases need a look. Stored progress may be keyed by title, so an existing Arabic or Japanese save may hold a stale entry under the old shared key. That needs a look in the persistence code. Other callers, such as UI listings or platform achievement IDs, may reference these strings and would need the same rename. It is also worth searching every other language block for similar duplicate titles, since these are probably not the only copy-paste slips.

A test should build the achievement list for each language and assert that all titles are unique. For Japanese and Arabic, it should then fire each room-count milestone and assert that exactly the expected achievement is marked earned, with no earn call pointing at a title that was never created.